Copying a length-prefixed block out of the underlying stream can write garbage or misaligned bytes when a read returns fewer bytes than asked for, as network or compressed streams often do. Copies should contain exactly the requested bytes. Writing pinned data should also stop misusing the copy buffer size.

The chunked copy loop calls _stream.Read(data, 0, 1024) and adds the returned count to read, but it always writes 1024 bytes from data to the target. If Read comes back short, stale buffer contents get written and the loop drifts out of step with length. The tail read ignores the return value entirely. Looping over Read by hand would work, but ReadAtLeast and ReadExactly already state the intent and throw EndOfStreamException on truncated input, which is better than silently producing corrupt output. One caveat: ReadAtLeast(data, 1024) may fill more than 1024 bytes if data is larger, so I still need to check that data is 1024 bytes long. If it is larger, the surplus would be consumed and then dropped.

In the pinned write path, ums.CopyTo(_stream, totalBytes) passes totalBytes as the bufferSize argument, not as a byte count. That allocates a buffer as large as the payload and probably throws when totalBytes is zero. The default overload copies the whole stream anyway. Tests should feed a stream that returns short reads and check the copied bytes match. They should also cover a truncated source and a zero-length pinned write.